The 疑似遗失统计 (suspected-lost) query page is still an empty placeholder that only shows its title. Users can't see which waybills may be lost, such as how long each has been held up and where it was going, or any totals. The page should work like the other report screens: a query, a column grid, and summary totals.

Today LostQueryUC derives from BaseControl, and its constructor only adds a Label holding the title at a fixed point. Several sibling query pages (coupon used and sent, line operations, operating status and others) are being turned into thin subclasses of ReportPageUC at the same time. They pass a host, an endpoint path, a title, a two-column array of field keys and Chinese headers, a second array for the totals, and one trailing caption. I'll do the same here instead of hand-building a grid, so all the reports behave alike. This page uses AppConfig.HostQuery and "api/tms/pc/report/lost". The columns are waybill number, input date, input and destination dots, sender, receiver, quantity and stayDays. The totals are lostCount and goodsQuantity, and the trailing caption is "运单号".

The old System.* usings go away, and Utils comes in for AppConfig. I still need to check what ReportPageUC does with that last argument, probably a search-field label. "lostCount" isn't a column, so how the totals are worked out also needs a look. A test should check that the page builds with the expected columns and totals.